When a player buys a single booster (not a combo) from the buy-booster popup, the purchase analytics event reports wrong values, or can fail, because it always looks up combo quantity and price. Single buys should log a quantity of one and the booster's own price. The popup also needs to remember which booster was opened.

The analytics method builds `number_value` and `price_value` by indexing `CoinManager.COMBO_ITEMS` and `COMBO_PRICE` with `(int)combo`, whatever the combo is. A plain single-booster purchase probably passes `BoosterCombo.None`. Its index either picks up an unrelated table entry or runs past the array's end, so the logged number and price are meaningless for the most common buy. I'll branch on `combo == CoinManager.BoosterCombo.None`. In that case the number is "1" and the price comes from `CoinManager.BOOSTER_PRICE[(int)item.type]`. Otherwise the combo tables are read as before. Keys and other values stay the same.

In the popup-opening method, alongside `selectedItem`, I'll also store the item in `buyBoosterItem`. That way the buy path has the booster to pass to this logging call. Whether that field is declared and consumed elsewhere still needs a look. A test should check that a None-combo buy logs "1" and the booster's price, and that combo buys keep their combo values.